The data bridge breaks on several ordinary server answers. A FetchOne whose object key is a single word, like "venue_geoloc", reads the whole body instead of the part under that key. A list key the answer lacks throws when it should give an empty list. FetchAllBy throws when a record leaves the filtered property empty. A FetchAll that failed once keeps failing. On the sending side, updates, a change made while its create is still in flight, refused changes and refused uploads all need to behave predictably. Removing the photo cropper from its page also leaves its touch effect behind. Each of these needs a test.

On the fetch side, the object-key handling in FetchOne only walks the key when it contains a dot, so a plain key such as "venue_geoloc" is ignored and the whole show is parsed as the resource. The list-key walk indexes json[key] with no null check, so a missing "results" key throws. The criteria match in FetchAllBy calls resourcePropertyValue.Equals(criteriaValue), which throws as soon as a record has a null property. In FetchAll the shared pending task is removed from PendingFetchAllTasks only after a successful await. If that task faults, the key stays there, and every later call awaits the same faulted task.

The fixes are small. In FetchOne I walk the key whenever the body is an object, dotted or not, and treat a body without the key as a failed fetch. In the list walk I use null-propagating indexing and map a null result to a null list, which the existing "missing list means empty" comment counts as empty. In the filter I switch to the static Equals, so a null property matches nothing. In FetchAll a try/finally around the await removes the key whether it succeeds or throws, so waiters still share one result or one exception. I prefer this to catching and converting the exception into a failed result: callers see the real error once, and then the next call starts fresh.

For tests I want a real server answer. Venue reads show 3002 under "venue_geoloc" and expects latitude "50.7943". Listed reads "results.shows" from show 3005, which lacks it, and expects success with no resources. Filtering Venue by Latitude over /shows expects an empty success, because the list entries carry no latitude at the top level. For the retry, a delegate makes RouteForFetchAll throw an IOException once and return null afterwards. The first FetchAll must throw, and the second must return the shows including "CSN2-BEL-01". I'll also pull the login into a Token() helper, since every test needs a bearer token.

The sending behaviour is in code I still need to look through. An Update on a type marked FetchOne(Unsupported = true) must complete rather than hang, so I bound it with a 20-second WaitAsync. A Create followed at once by an Update of the same id must leave "phone-2b" in the server's device_tokens store. An update the server refuses must fail and then stay quiet: I count IsAboutToUseBearerTokenAsync calls with Interlocked, wait a second, and expect no new request. An upload whose FileUploadRequestAboutToStart answers false must fail, ask the delegate exactly once, and leave one pending upload request for the next sync. If any of these fail, the queueing code probably needs changes too.

For the cropper, OnParentSet adds the touch effect to Parent unconditionally. On removal Parent is null, so that probably throws, and the old parent keeps the effect. I'll remember the parent the effect was added to, remove it from there, and add it to the new parent only if there is one. That also covers moving the view between parents.

The UI test pins this down. After the crop button is clicked, it takes the cropper out of the CanvasViewHost grid and expects the grid's Effects to be empty.